The dashboard widget data types are too fine-grained and out of step with what the client renders. Dropdown options for departments, firms and milestone types still declare their values as Int. Other widgets use Decimal, YearMonth or MilestoneType, and table and chart widgets carry generic Table or Chart widget types. The set of data types is being reduced to a smaller, uniform one. Numeric ID dropdowns need to report a plain numeric type that the frontend can handle consistently, without each widget inventing its own integer or decimal distinction.

In this widgets helper, three builders create dropdown options: the department dropdown keyed on depIdKey, the firm dropdown keyed on firmIdKey, and the "MilestoneWidgetType" dropdown. Each one passes WidgetDataType.Int as the value type to the WidgetDropdownOption constructor. Alongside this, the WidgetDataType enum is being narrowed. Int, Decimal, YearMonth and MilestoneType are folding into general kinds such as Number, String and DateAndTime. Once Int goes away, these call sites stop compiling. Even if it stayed, they would disagree with the vacation balance columns, which move from Decimal to Number.

The smallest correct move is to swap Int for Number in all three places and leave every other constructor argument alone. That covers the display columns, the !useDataList flag, the value lists and the "DepartmentId"/"FirmId" keys. I could add a separate integer subtype so the IDs stay marked as whole numbers, but nothing in these builders uses that distinction, and keeping it would defeat the consolidation. Department and firm IDs and milestone indices are whole numbers either way, so Number loses nothing they need. The milestone dropdown builds its values from values.Select with an index. Its behaviour stays the same apart from the declared type.

Other places need the same care. Every remaining use of the removed enum members has to map to its new kind. That includes the milestone table's MilestoneType column, which becomes String, and the absence statistics month column, which becomes DateAndTime. The widget type assignments are also becoming specific values, such as VacationBalance, Milestones and EmployeeHeadcount. A test should check that each of these dropdown builders reports WidgetDataType.Number. It should also check that the serialized value the client receives matches what the frontend expects. If the enum serializes as an integer, renumbering could silently shift values.